When the upstream sync resends a delete for a concrete record that is already gone locally, the sync handler reports failure or throws instead of treating it as done. A redelivered delete should count as a successful sync, so retries stop failing for rows that have already been deleted.

In the sync method of ConcretesService, a request with IsDeleted and a positive BusinessId goes straight to DeleteAsync. The result of that call becomes Success or Fail. If the row was already removed by an earlier delivery, DeleteAsync probably throws a not-found error, as the comments in sibling services say it does (D1005 in ApplyListProcessService). So an idempotent redelivery ends up as an exception or a failed result. I want a missing row to mean "already deleted."

Catching the exception would hide real failures. So I first ask the repository whether the row exists by calling IsAnyAsync on Id == BusinessId. The result is Success when the row does not exist, and otherwise it is whatever DeleteAsync returns. The short-circuit means DeleteAsync is not called for missing rows.

A delete flag without a positive BusinessId still stays failed. The same pattern goes into the other sync services, such as PurchaseOrder, Rebars, OutOrder and the rest. Tests should cover three cases: a delete for a nonexistent id returns Success without throwing, an existing row gets deleted, and a false return from DeleteAsync still gives Fail.